The field that tracks how long the lobby message request has been waiting for a reply is misspelled "responce". The same misspelling appears in the lobby version check, and similar naming slips exist elsewhere: a clamp constant in the shared delta-time helper is called a minimum when it acts as a maximum, and a debug menu parameter reads "isActice". These names should be correct so the code reads accurately and searches work. Behaviour must not change.

In LobbyMessageList, m_responceTime accumulates GetDeltaTime() while m_isRequesting is true. When it passes TIME_OUT, Update stops the coroutines, clears the request flags and timers, and sets m_isError. The request coroutine also zeroes the field before it yields and again after the reply arrives. LobbyController follows the same pattern around RequestVerCheck and moves to STEP.CANT_CONNECT on timeout. The only fault is the name. It makes searching for "response" miss these fields and makes the code look careless. I am renaming to m_responseTime at every use: the declaration, the increment, the comparison and each reset in both classes. Missing one would break the build, so the compiler catches any site I skip.

While I'm here, I'm fixing two nearby naming slips. In CmnBase.GetDeltaTime the constant is named MIN_DELTA_TIME, but the code caps deltaTime at that value, so MAX_DELTA_TIME is the accurate name. In MenuLoopDebug.AddSubCursor, _isActice becomes _isActive. All of these are private fields, a local const, or a parameter, so no callers outside these classes need changes, and serialized data is probably unaffected because the fields are private and not marked serializable, though that deserves a look. No new test is needed. Existing behaviour around the timeout, the reset and the delta clamp should stay the same.